The topic picker control in the WPF controls library crashes or misbehaves when nothing is selected in its dropdown list. Pressing Enter or Tab with no highlighted topic, or dragging with the left button held while no item is selected, dereferences a missing selection. Those key presses and drags should simply do nothing when no topic is selected. Normal drags should also not be cancelled mid-gesture.

Two key handlers respond to Enter or Tab: one near the reset logic and one after the Up/Down navigation. Both take _listViewTopics.SelectedItem cast as TopicItem and close _popupDropDown. When the list is empty or nothing is highlighted, selectedTicker is null, and the code after the cast probably uses it, which fails. The drag path in _listViewTopics_MouseMove has the same problem. When _isDragging is set and the left button is pressed, it calls DragDrop.DoDragDrop with (SelectedItem as TopicItem).Key, which throws a null reference when there is no selection. The fix is to add a SelectedItem != null check to each condition, so that Enter or Tab with nothing selected falls through and the popup stays as it is. I'd rather gate the branches than null-check selectedTicker inside them, because that keeps the popup from closing on a no-op.

Adding the null check to the drag condition changes what the else branch catches. Left alone, a pressed-but-no-selection move would land in the "stop dragging" branch and clear _isDragging. If the selection then arrives during the gesture, the drag would never start. So I narrow the else to fire only when the left button is no longer pressed. Tests should cover Enter and Tab with an empty or unselected list, where nothing should throw and the popup should stay open. They should also cover a mouse move with the button held and no selection, where nothing should throw and _isDragging should remain set, and a button release, which should clear it.